The App42 and Facebook servers' data is kept only in memory and wiped on every start of the game. A score saved in one session therefore cannot be found in a later one, and two players cannot share a leaderboard. The data should survive restarts and be shared between players, so that a later start edits the player's existing score instead of adding a second one.

At the moment `Host.Start` calls `Facebook.ResetForTest` and `ScoreBoardService.ResetForTest`, so each start begins with empty servers. Because of that, the test for saving the first score and then editing it takes two shortcuts. It seeds a friend's score by calling `new ScoreBoardService().SaveUserScore` directly. It then plays the second game through "Retry" in the same session. So the edit only works against state still held in memory. It never checks the real case: a fresh start that reads the score id saved in the preferences by `PreferenceManager.getApp42UserScoreId` and edits that entry on the server.

I plan to let `Host.Start` take a path for the servers' data, with null keeping it in memory, and thread it through `T2.Menu` and the console program. I prefer this to keeping the in-memory reset and faking continuity inside one session, because only a real restart proves that the saved id drives the edit.

In this test I create temporary prefs and server files, then start the game a second time with both. After the better game I sign in to Facebook again. The test must pin three things. The board for "10001" holds one entry under the same id, now with the better score. "Local" shows that better score in row 0. `getSurvivalBestScore` matches it.

The friend row leaves this test. Friends are better covered in the Job19 and Job20 tests, where a second player with id "20002" really plays first against the same server file.